In this settings window the form's load and lost-focus routines never run. The window does not open at the top-left corner of the screen. Leaving the window does not refill boxes the user cleared, so empty values can end up in the saved settings.

Form_Load and Form_LostFocus here are ordinary private subs with the event-handler signature, but nothing connects them to the form's events. Form_Load sets Me.Location to Point(0, 0) under On Error Resume Next. Form_LostFocus is supposed to refill cleared boxes whenever the user leaves the window. As things stand, neither ever fires. The same gap exists in the sibling settings forms, such as FOknoNastrShtampFUser1, and those get the same treatment.

The least invasive fix is to add Handles Me.Load and Handles Me.LostFocus to the existing subs. The other route would be to wire them with AddHandler in the constructor or designer code. That splits the connection away from the handler, and it risks firing twice if the designer later wires the events too. I should check that no AddHandler elsewhere already attaches these subs, for the same double-firing reason. A test should pin down that the window opens at (0, 0) and that a cleared box is filled again after the form loses focus.